Several playback and clip-cutting problems need fixing. Seeking to a time inside a recorded file moves the time bar, but the video does not jump there. Cutting a clip from a file other than the one a channel is playing can give wrong cut positions, leaves player ports open, and disturbs that channel's playback state. A seek with no cut file selected can throw. Seeking a channel that is not playing can hang forever. A file opened during slow playback plays at normal speed. Playback, seeking and cutting should all work reliably and match what the user sees.

When a seek lands inside a file, the code computes `timeval`, the offset into that file. It moves the time bar with `SetPlayBarTime` and sets `m_PositionUsing[i]`. Nothing tells the player to go there, so the picture keeps playing from wherever it was. The fix is to call `SetPosByTime(i, timeval)` at that point. However, `SetPosByTime` spins until `_bFileRefCreated[i]` is true, and the reference index is only built while the channel plays. A paused or stopped channel would spin forever. I'll let the wait also stop when `m_bPlay[i]` is false, and update the comment to say it only blocks while the channel plays.

The routine that finds `BeginPos` and `EndPos` for a cut reuses `_PlayPorts[chan]` whenever it is non-negative. That port may hold a different file than `fileIndex`, so the key-frame lookups run against the wrong file. When it does open a temporary port, it stores it in `_PlayPorts[chan]` so `SetRefValue` can use it, then resets the slot to -1. That reset throws away any real port, and the temporary port is never closed or freed. `SetRefValue` probably also sets `_bFileRefCreated[chan]`, which would then be wrong for the live file. My fix opens a temporary port whenever the slot is empty or `_FileIndexes[chan]` differs from `fileIndex`. I save both `_PlayPorts[chan]` and `_bFileRefCreated[chan]` before opening the temporary port, restore them right after `SetRefValue`, and call `PlayM4_CloseFile` and `PlayM4_FreePort` once the lookups and `GetLastError` are done. Opening a fresh port is simpler than switching the live port to another file and back, and it leaves playback alone.

That temporary port can trigger the decode callback while it is briefly outside `_PlayPorts`. The write loop then gets `iIndex == -1` from `IndexOf` and would index arrays with it. When the port is not found, I'll clear `_isWirt` and `_callBackData` and `continue`, so the loop drops that frame and moves on. A port freed during a file switch is covered the same way.

In both seek branches that close a cut, `_Files[i][_CutFileIndexes[i]]` is read without checking the index. When no cut file is recorded the index is -1, and the list access throws. I'll add a `_CutFileIndexes[i] != -1` check before the end-time comparison. If the index is -1, the end-time adjustment is skipped.

When a new file opens under `PlayState.slow`, the loop runs from 0 up to `_PlaySpeed`. Under slow that value is negative, as the existing comment says, so `SlowPlay` is never called and the file plays at normal speed. The loop should run up to `-_PlaySpeed` times instead, and the comment in the fast branch should describe both cases.

Tests should cover these cases:
- A seek inside a file moves the player position, not just the bar.
- A seek on a paused channel returns instead of hanging.
- Cutting from a file other than the one playing returns positions from that file.
- After a cut, `_PlayPorts` and `_bFileRefCreated` for the channel are unchanged and no port is left open.
- A seek with no cut file does not throw.
- A file opened after two slow steps is slowed twice.

I should also check whether other callers of `SetPosByTime` relied on the old always-wait behaviour.